The signature test in the KSP tests types the last one-time code into the OTP confirmation dialog and clicks its accept button through a lambda written inline. The new configuration-program tests have to answer that same dialog. So the answering step should be one shared piece of test code that every test can use, not a copy kept in each test.

Right now this test passes an inline lambda to TestEnvironment.WithDialogs. The lambda finds "txtCode" on the form, fills it with TestEnvironment.LastOtpCode(), and clicks the form's AcceptButton. The configuration-program tests need to do exactly the same thing when the OTP dialog opens during login or other jobs. If each test kept its own copy, the copies would drift apart. I'm moving that body into a static TestEnvironment.AnswerOtp(Form) and passing it here as a method group. Nothing about the signing test's meaning changes.

In the same change, WithDialogs starts invoking its answer through BeginInvoke after the timer tick, not inside the tick. That way a dialog opened by the answer is still seen. The answer now runs slightly later, but this test still expects exactly the one dialog "FormOtpCode:Signature confirmation" and a verifiable signature. That assertion is what guards against the refactor breaking anything.